ReadByteFromStream wrongly refuses backward reads. With a negative ByteOffset it still demands NumOfBytes past the current position, so re-reading bytes just behind the position (for example near the end of the stream) returns -1 although the data exists. It should judge availability from where the read actually starts.

Today the availability test adds Math.Max(ByteOffset, 0) to the position. Positive offsets are handled correctly. A negative offset counts as zero, so the check asks for NumOfBytes from the current position. The read, however, starts ByteOffset bytes back after the Seek. Near the end of the stream, stepping back and re-reading bytes that are fully present fails the check and returns -1. The fix is to use the real ByteOffset in the comparison, so it measures exactly the range that Seek plus Read will touch. The doc comment needs the same change, since it currently describes the clamping. Positive offsets behave as before.

A negative target that falls before the start of the stream is a separate case this comparison does not cover. The Seek still needs a look there. A test should put the position at the end, use ByteOffset -k and NumOfBytes k, and expect the bytes back instead of -1. It should also confirm that positive offsets keep their existing all-or-nothing result.